The diagnostics class passes a bare literal 4 as the input-size argument to CCaslUtil.WriteBIOS when it sets the diagnostic launch command, the BIOS update status command, and battery charge control. The same file also keeps a namespace alias that is no longer needed. Other code in the project is moving to named size values and dropping redundant aliases and casts. This file should follow the same convention so that every WriteBIOS call states its buffer size the same way and the code stays consistent and readable.

Three methods in ChpCaslDiagnostics each fill a four-byte command buffer and call CCaslUtil.WriteBIOS with enBIOSCommands.Write, the matching enWriteCmdType, and a hard-coded 4 for the size in. The behaviour is correct. The problem is the magic number: nothing ties it to the buffer it describes, and the wireless-state code elsewhere is already switching to the enSizeIn.eSIZE_4 value for the same purpose. The header also carries `using ChpCASL=evvaFen.ChpCASL;`, and the class already sits inside namespace evvaFen, so the alias is probably unused. I still need to check the file for any `ChpCASL.` qualifier before I delete it.

I'll replace each literal with (UInt32)enSizeIn.eSIZE_4. The cast matches how the other call sites pass it, so the WriteBIOS signature stays untouched. Its size parameter is presumably unsigned, since the other callers cast to UInt32 too. I could add an overload that takes the enum directly, but that touches a shared utility and every caller. A local constant in this class would keep the number local and go against the project-wide convention. The value sent doesn't change, as long as eSIZE_4 really equals 4, and I should confirm that in its definition.

I won't change any logic: not the checks on eRetVal that guard each WriteBIOS call, not the buffer contents. A test should confirm that each of the three methods still calls WriteBIOS with a size of 4 and the same bytes as before, and that the file compiles without the alias.